Turning on the Normalize option in the Wwise conversion settings does nothing to the audio written before conversion. A quiet source such as a 0.5-amplitude tone comes out just as quiet. With Normalize on, the whole output, trimmed or not, should be scaled so its loudest sample lands just under full scale. Converted sounds should then play at a consistent level.

Right now the write loop reads from audioStream into buffer, caps output at maxSamples (derived from the trim end, or long.MaxValue), clamps each sample to ±1, and writes it straight to the writer as 16-bit PCM. settings.Normalize has no effect on this path. Normalizing needs the peak of the whole written span, and that is not known until reading stops, so streaming each sample out as it arrives cannot work. I could read the file twice, but the chain may be EQ'd or gain-adjusted and is not obviously rewindable. Instead, when Normalize is set, I'll collect each sample in a list in place of writing it. That keeps the existing trim cutoff intact. After the loop I take the max absolute value and write every held sample scaled so the peak becomes 0.99. This keeps everything below the clamp, so the clamp can be skipped for that path.

Edge cases: if the list is empty, or the peak is at or below 0.001 (near silence), I write the samples unscaled rather than blow up noise or divide by zero. The non-normalized path stays exactly as it is. Memory grows with file length, which is acceptable for sound-effect-sized inputs. The test should convert a 0.5 tone with a 1.5 s trim, check that the duration is still 1.5, and check that the decoded peak falls between 0.95 and 1.